The skill-learning tests do not click anything real. They call a private helper that copies what a click on a skill-tree slot is supposed to do: check the skill state, then spend a point and learn the skill. If the real UISkillTreeElement click handler changes or breaks, these tests keep passing. They should go through the actual skill-tree element in a real popup, set up the way the game sets it up, so that clicking a skill in a test exercises the same code a player triggers.

Right now the tests call ClickLearn. It reads GetSkillState, returns for Unlearnable or AllLearned, and otherwise calls TryAdd, UseRemainingPoint and Learn on the character's skills. That is my own copy of UISkillTreeElement's click logic, so the tests only show that the copy works. To click the real element I need a UICharacterSkillPopup, because the element points at it through SkillPopup and probably updates its point and gold texts after a learn. I'll add a shared scene builder next to the other prefab builders. It creates the popup hierarchy with the child names AutoGetComponents looks for: Rect, Skill Point with Skill Point Text and Awarded Point Text, and #RightDown with Gold Text, each with a TextMeshProUGUI. I'll leave the element prefab's images out. Those child names need a check against the popup's lookups, and whether the element's click path touches the missing images still needs a look.

For each SkillNames entry the builder makes a UISkillTreeSlot under Rect and a UISkillTreeElement inside it. It sets SkillPopup, then calls slot.Setup and element.Setup in the same order UISkillTreeSlotController uses, and advances one frame so Start has run. It returns the elements in argument order, so tests can index into them. The tests then click through UIScreens.Click and read SkillData from the element. They should still show that clicking a locked skill (Orb before Sword) is ignored and costs no points, that repeated clicks use up the points, and that resetting refunds points.